On the call screen, two pieces of behaviour are missing. The complaint button should offer a right-click menu of techs. With no location selected, it lists every tech with their ID. With a location selected, it lists only the techs assigned to it. The Add Call button should be enabled only when a call can really be taken. It should be disabled when the area or a service is blocked, the location is shut down, the zone takes no accounts and an account is entered, the zone check fails, or an active override shuts the location.

The call screen form already holds the state these behaviours need: `Selected_Location`, `SubArea_Disabled`, `Service_Disbled`, `Task_Disable`, `Selected_Zone_ID_OLD`, `Active_Zones`, and the `override__Shutdown` and `override__Expire` pair. The override handling elsewhere in the class probably sets these values. Nothing turns them into a tech menu on `buttComplaint` or an enabled state on `buttAddCall`. I'll add one routine for each, so the places that change location, zone, account or override can call them. Those call sites still need a look to confirm they call in.

For the tech menu, I build a fresh ContextMenu each time and assign it to the button, so a stale list never survives a location change. I walk `Personnel_OLD_LIST` from index 1 up to its upper bound. With no location, each entry shows the name, a tab, " | ", and the ID. With a location, I skip techs whose Location string is empty. I keep those whose Location string contains the selected location's `ID_String`, and show them by name only.

For Add Call, I start from enabled and let each blocking condition clear it. A few conditions need care. A zone ID of 0 or -1 means no zone, so I index `Active_Zones` only when the ID is above 0 and within its upper bound. The no-accounts rule bites only when `cmbAccount` has text. `Task_Disable` reads inverted: False means the zone check failed, so False disables the button. The override counts only while `Now.ToUniversalTime` is before `override__Expire`. A null location skips the shutdown-setting read.

Tests should cover:
- the tech menu both with and without a location;
- each blocking condition on its own;
- zone IDs of 0, -1 and one past the upper bound, none of which should throw;
- an override that has already expired, which should leave the button enabled.